When the mouse hovers over a merged cell in the grid, the tooltip does not show the tooltip text of the cell it stands for. The merged cell should show the tooltip text of the cell in its first row, as a normal cell does, and the tooltip should stay visible until the mouse leaves instead of disappearing on a timer.

MergedCellElementToolTipItem is a partial class, and this part of it has no IToolTipItem.GetToolTipInfo. So a merged cell never gets the text a single cell would show. I will implement GetToolTipInfo explicitly. It resolves the MergedCellUIElement either from the element directly or from its ancestor, because the hovered element may be a child, for example a text element. It then takes the merged cell's Row and Column, calls GetCellIfAllocated, and reads ToolTipTextResolved. I use GetCellIfAllocated rather than forcing a cell into existence, so that hovering does not allocate cells. If there is no cell, or the text is empty, I leave the ToolTipText already passed in untouched. AutoPopDelay is set to -1 in every case.

Each null step needs to be guarded: the element itself, the missing ancestor, the row, and the cell. A test should check these things. A merged cell whose first-row cell has ToolTipText shows that text. A merged cell without any text keeps the incoming text. Hovering a child element of the merged cell gives the same result.